On every thread except the first one to touch the Rounding class, AngleMaxError and TrigMaxError read as 0 instead of their documented defaults. The effect is that comparisons on worker threads demand exact equality. Every thread should see the defaults until it sets its own values.

Today _AngleMaxError and _TrigMaxError are [ThreadStatic] doubles with field initializers. A static field initializer runs once, in the type initializer, on whichever thread first touches the type. So every other thread sees the default double, 0. That turns the angle and trig tolerances into exact-match checks there. The old doc comment even admits this. I could add an explicit per-thread init call or use ThreadLocal<double> with a factory. Instead I make both fields nullable and have the getters fall back to the documented constants with ??. That keeps the attribute and the setters' shape and needs no setup. Thread-pool reuse still carries over any value a thread set, which is intended per-thread behaviour.

I also rewrite the doc comment, and the test helper's comment that claims tolerances start at 0. Tests still reset the defaults, because a test that changes the values leaves them on its thread. A test should read both properties on a fresh thread and expect the defaults. It should also set a value on one thread and confirm another thread is unaffected.